A form that opens an existing record for editing needs to tell ProcessingState that it is working on a finished run. Right now it can only do that by calling the completion setter, which reads oddly from the form's side. The form wants an editing-named entry point instead.

ProcessingState keeps a private isComplete flag, and SetIsComplete is its only setter. The form code that opens a saved record for editing is working with a run that is already complete. From that code's side, though, the natural idea is "editing", and a call to SetIsComplete there reads like a mistake. I'll add SetEditing as a second internal setter that writes the same isComplete field, with a doc comment saying that editing means a complete run. I'm not adding a separate editing flag, because any code that reads isComplete should treat an edited record the same as a finished one. Two flags could drift apart.

While I'm in this class, I'll change the null initialisers on activeItem and profile to default(Phase) and default(ScanProfile). For these fields that keeps them null, so behaviour doesn't change. The form's call sites probably need to switch to SetEditing; I'll check that. A test should confirm that SetEditing(true) and SetEditing(false) leave the completion state exactly as SetIsComplete would.